The test method names in the start-menu tests carry prefixes like J1_ and J2_, which are internal tracking codes that mean nothing to someone reading a test report. The names should describe only the behaviour under test, so that a report reads cleanly. This should match how the other test classes are being tidied up.

In InicioTests, each [Fact] name starts with a code such as J1_ or J2_, followed by a Spanish description of the behaviour. Two tests share J2_: one for loading and naming a video, one for a cancelled panel or a missing file. So the prefix is not a unique identifier, and the descriptive part already says what is tested. I am dropping the prefixes and keeping the descriptive part unchanged. The Reproduccion and Segmentos test classes get the same treatment so the naming stays consistent. Separately, the HoverController comments that say "Nuevo" or "ajustado" are being reworded to describe what the code does.

Only method names change here. Bodies, assertions and the calls to Correr and CargarYAbrir stay the same, and xUnit finds [Fact] methods by attribute, not by name. The stripped names also stay unique within the class. The one thing to check is whether any CI filter or document refers to tests by their J-prefixed names. The tests already cover the behaviour, so no new test is needed.